The view model that polls the earning client is hard to read. Status results are read by tuple position (Item1, Item3, Item4), so a reader has to look elsewhere to learn what each one means. Local variables are named `r` and `initial`, the login check reads `r == true`, and the Unix-time arithmetic casts a value to `long` that is already a `long`. I'd like this code to say what it means, using the meaningful names the status result already offers and clearer local names. Behaviour must not change at all: the same values are shown, polled and computed.

The view model talks to `_earnClient` in three places. The login poll runs `_earnClient.Login()` and stores the answer in `r`, then tests `r == true`. The status fetch reads the result of `GetStatus()` by position: `Item4` is the device, `Item3` is the account info that may be null, and `Item1` is the active flag. `UpdateStatusWorker_DoWork` keeps the state it is waiting on in a local called `initial`. It loops until that state matches the target in `e.Argument`, and it takes `r.Item1` only when `r.Item3` is non-null. In the timer code, the online-time, today-earned and balance formulas each write `(long)DateTimeOffset.UtcNow.ToUnixTimeSeconds()`.

None of this is wrong, but it is hard to follow. The positional names hide what each part is, and the comment "Item4 holds the device" only makes up for the bad name. `initial` stops being initial once a status with account info arrives, because it then holds the latest reported active state. The `long` cast adds nothing, since `ToUnixTimeSeconds()` already returns `long`. Dropping it leaves the type of each subtraction, and so the numbers, exactly the same.

I'll use the element names the status result already exposes: `DeviceInfo`, `AccountInfo` and `IsActive`. These names must already exist on whatever `GetStatus()` returns, because I'm not touching the client. That is probably a named tuple, where both the `ItemN` form and the names compile. The other option is to write a new status class or to deconstruct into locals at each call site. Either would reach into the client or add more text than it saves, and renaming at the point of use is all the code needs. I'll rename the locals to `status`, `isLinked` and `isActive`, and change the comments to use the new names so they stay accurate.

There is one thing to check. Changing `r == true` to `if (isLinked)` only compiles if `Login()` returns a plain `bool`. If it returns `bool?`, the old comparison treated null as false and the new form would fail to build. I need to confirm the return type before I rely on it. The rename in the worker loop keeps the same start value, `!(bool)e.Argument`. So the loop still runs at least once, still waits 5000 ms before each check, and still ignores the reported state while `AccountInfo` is null. The known gaps stay as they are, namely no timeout and possible overlap from the blocking `.Result`. The comments describing them stay too.

Nothing outside this file should need to change, because only local names and the way tuple elements are read change. The second tuple element was never read here, and it still isn't.

A test, or a careful manual check, should pin down that the behaviour is identical. A status with a device and account info should fill in `DeviceName`, `_deviceId`, `Email`, `IsActive` and `Last24Stats` as before. A status with no device should leave the old values visible. A status with a device but no account should set `Email` and `Last24Stats` to null. The worker should exit only once a status with account info reports the target state. The time formulas should still give the documented examples: 90 stored minutes seen 30 s ago gives 5431 s, and 12 earned credits at 3.6 per hour, 100 s after the last bonus, gives 12.1.